The session-recording class has accumulated noise that makes it harder to read and review. Several expressions cast values to the type they already have. The FIT export converts to int values that are already ints and to float durations that are probably already floats. One comment still reads as a leftover instruction ("Ajoutez…"), and a doc comment on the minimum interval power field describes incidental behaviour rather than the field's purpose. I want this file tidied, alongside the naming cleanups in the neighbouring session scripts, with no change at all to the recorded stats or the exported FIT file.

The class keeps running interval stats. Each power sample is added to totalIntervalPower, countIntervalPowerLogs is incremented, and averageIntervalPower is set to the total cast to float divided by the count. At export time it builds FIT messages. Each record's power is rounded with Mathf.RoundToInt, cast to int again, clamped to 0..65535 and stored as a ushort. Cadence and heart rate go through the same steps but clamp to 0..254, and the comment explains that 255 is the FIT invalid marker. The lap and session messages receive totalSessionDurationSeconds cast to float for their elapsed and timer times, and the activity message receives it for its timer time.

Mathf.RoundToInt already returns an int, so the inner (int) casts do nothing and can go with full confidence. The outer casts to ushort and byte stay, since they are the real narrowing, and the clamp bounds stay exactly as they are. The duration casts are redundant only if totalSessionDurationSeconds is declared as a float. I believe it is. If it were a double, the FIT setters that take a float would refuse the argument, so the compiler confirms it either way.

The average power cast needs the most care. It is harmless only if totalIntervalPower is already a float. If it turned out to be an int, the explicit cast would be the only thing preventing integer division. Dropping it would then silently truncate averages, and nothing would fail to build. Before removing that cast I need to check the field's declaration. I only go ahead once I have confirmed it is float-typed, so the division stays floating point with countIntervalPowerLogs promoted.

For the comments, I reword the French note above lastRecordTimestamp so it describes the field rather than telling a reader to add it. I also drop the doc comment on minIntervalPower, which describes a side effect of UpdateIntervalPowerStats rather than what the field is for. I am not changing how that field is initialised or updated in this pass. Whether the minimum tracking behaves as intended deserves its own look, separately from this tidy-up.

This goes together with renames in the nearby scripts: durationText, avgBpm and maxBpm in the lifecycle summary; sessionJson and roadMaterial in the manager; buttonTexts, intervalsList and ftpUpdateRequest in the selector. There is also a stray semicolon after a switch block and a temporary variable folded directly into Score in the stats class. None of these touch SessionData's public surface, so no caller here needs updating. I should still rebuild the whole project to be sure nothing else referenced the renamed locals, though as locals they shouldn't be referenced anywhere else.

A test should lock down that nothing observable changes. Feeding samples such as 100 and 151 into the interval power update should give an average of 125.5, not 125, which proves the division is still floating point. Exporting a session with out-of-range values, such as negative power, power above 65535, and cadence or BPM of 255 or more, should still produce 0, 65535 and 254 in the records. The lap, session and activity messages should still carry the same total elapsed and timer times. Ideally a FIT file exported before and after this cleanup from the same logged data would be byte-identical.